When the crouch action's StopCrouchOnExit option is off, the character should stay crouched after the action finishes. Today crouch is released on state exit regardless of the option, so designers can't start a crouch in one state and keep it across transitions.

Right now OnValidatedEnter calls _component.OnCrouchInputDown and, when StopCrouchOnExit is false, finishes straight away. OnExit then calls OnCrouchInputUp whenever _component is present, so the flag only controls whether the action finishes early, not whether crouch is released. The comment even says OnExit releases crouch either way. That makes the "off" setting useless for a persistent crouch: leaving the state always stands the character back up. The release in OnExit needs to be gated on StopCrouchOnExit as well.

I'll keep the existing presence check and add the flag to the same condition, so a missing or destroyed controller is still skipped. I'll also update the comment in OnValidatedEnter to say OnExit releases crouch only when the flag is on. With the flag off, something else now has to release crouch, probably another action sending crouch-up. A test should check that with the flag on, exit calls OnCrouchInputUp. With the flag off, no up call should happen on exit.